In the IsyBau 2006 export, nodes with KnotenTyp "2" currently come out as manhole (Schacht) records. Type "2" means a structure, so these nodes should be exported as building (Bauwerk) records instead. Otherwise the exported data misclassifies these nodes and can be read wrongly downstream.

GetKnoten switches on the node's KnotenTyp. For "0" it fills Schacht. For "1" it fills Anschlusspunkt via GetAnschlusspunkt. For "2" it also fills Schacht via GetSchacht, and the doc comment even says "0" and "2" both get a manhole record. So the wrong-looking output comes straight from this branch: a type "2" node is treated as a manhole. The fix is to set result.Bauwerk from GetBauwerk(node) in the "2" case and update the summary to match.

I need to confirm that a GetBauwerk builder exists and that StammKnotenType has a Bauwerk property, since nothing else in this file is changing. Other types still get a record with only KnotenTyp set. A test should check three things. A "2" node produces a populated Bauwerk and a null Schacht. A "0" node still yields a Schacht. A "1" node still yields an Anschlusspunkt.